In the basic-item selection form, the checks that run before batch delete, batch disable and batch enable use different permission names from the rest of the basic-data code. Elsewhere, restoring a disabled item is checked as a logical-delete right, and importing is checked as an add right. Because of this mismatch, a user who has the right to disable or restore items in a class can be blocked, or wrongly let through, when they pick several rows at once. The batch actions should check the same rights as the single-item paths and the shared helpers.

When more than one row is selected (iSelectCount > 1), each of the three handlers calls EasyUser.CheckEnabledBasicClass once, for the current row's FItemClassID. It does this before the MsgBox confirmation and exits the Sub if the check fails. Batch delete asks for Operate1Enum.Modify. Batch disable and batch enable both ask for Operate1Enum.Disable. The shared helpers use other names for the same operations. BasicItemUnDelete, the routine that restores a disabled item, checks Operate1Enum.LogicDelete. The manager form's import now checks Operate1Enum.Add instead of Import. So this form is probably the last place still asking for rights under names that no longer match the rest of the permission model. It may not even build against the current enum. I should confirm which members Operate1Enum actually defines.

The fix is to map each batch check onto the names the rest of the code uses. Modify becomes Edit, and Disable becomes LogicDelete for both disable and enable. Enable uses LogicDelete because it is the reverse of a logical delete, and BasicItemUnDelete already checks exactly that. Using LogicDelete keeps the batch path and the per-item helper consistent. I could add a separate enable right instead, but that would make the batch check disagree with the helper it ends up calling. I am keeping the delete handler's check as a straight rename of what it asked for before. Whether that is the right right for deletion is a separate question.

The order of operations stays the same. The check runs once, against the current row's class, before the prompt. A refusal ends the batch without asking anything, and CancelBatchProcess is reset only after the user confirms. The single-row branches of these handlers, and other callers of CheckEnabledBasicClass, probably need the same review for Modify or Disable.

A test should cover a user whose role grants LogicDelete but not the old rights. That user should reach the disable and enable confirmations with several rows selected. A user without LogicDelete should be stopped before any prompt appears. A user with Edit should reach the delete confirmation.